The grouped folio/charge projection that fills `DepartmanTipi` alongside the accommodation-tax fields no longer builds, because a department's type can now be empty. It should compile again, carry real department types through unchanged, and give empty ones a predictable default instead of failing.

Right now the projection takes the first row's `t.c.DepartmanTipi` for each group and assigns it straight to the result's `DepartmanTipi`. The department model's type property is probably nullable now, alongside the other model changes moving types from `BaseModelTanim` to `BaseModelData`. If the target property is still non-nullable, that assignment no longer type-checks.

I could make the target nullable, but that would spread null checks into every consumer of this result list. Reading `.Value` would throw for departments that have no type. Taking the value or its default keeps the result shape as it is and tolerates missing data.

The cost is that a missing type becomes the type's default value, which may also be a real department kind. That needs a look before I rely on it.

`First()` on the grouped data is fine, since groups from a grouping are non-empty. Any other place that reads `DepartmanTipi` from the same source probably needs the same treatment.

A test should check two things. A department with a null type yields the default. A department with a set type passes through unchanged, next to the `KonaklamVergisiDep` flag.